When an out-of-range font size is typed and the selected rectangle's own font size is below 1, the font size box is reset to 1000. That value is itself invalid, because valid sizes are 1 through 999. The reset should land on a valid size, 1.

The validation rejects any value where val < 1 or val >= 1000, so the accepted range is 1 through 999. On rejection it restores comboBoxFontSize.Text. With no rectForAdjust it uses 1. With a valid rectangle size it uses rectForAdjust.fontSize. But when rectForAdjust.fontSize < 1 it writes 1000, which the same check would immediately reject again. The user is left looking at an invalid value. The comment above the check documents the 1000 too, so both the comment and the assignment need to change.

Clamping to the nearest bound is a possible alternative. Since the rectangle's size is below 1, the nearest bound would be 1 anyway. Using 1 also matches the no-rectangle case. I am leaving the path that uses a rectangle size of 1 or more alone. It can still pass through a stored size of 1000 or more, and that probably needs a separate look. A test should set fontSize to 0 or a negative value, enter an out-of-range value, and assert that the text becomes 1 and the method returns false.